When a car part detaches in a crash, it should land at a random orientation. Instead it ends up with a strange, distorted rotation, because the random values are not used as angles. The part should get a proper random orientation from angles in degrees.

CrashCarAfterBoom waits 0.5 s and then sets transform.localRotation to new Quaternion(Random.Range(0,359), Random.Range(0,359), Random.Range(0,359), 1). That constructor takes raw x, y, z, w components, not angles. So the result is a far-from-unit quaternion built from numbers up to several hundred, and the orientation the part ends up with has little to do with an angle in degrees. Quaternion.Euler with the same three random values gives what was meant: a valid rotation with each axis angle in degrees. I keep the integer Random.Range calls as they are. I also rewrite the summary: Update starts this coroutine every frame until isCrashed, so the part rises by speedBoom*deltaTime each frame, slower each time. The first run to finish sets the rotation and destroys the component, which ends the other runs.

A test should check two things after the coroutine finishes. First, localRotation is a unit quaternion. Second, its euler angles come from the three random values.